Remove redundant casts around the METAR data-file setup. Both the creation of the empty file and the opening of the shared DataFile wrap DataFileFormatVersion in an (int) cast it no longer needs. The casts add noise and could hide a real type mismatch later. The cleanup should leave behaviour exactly as it is today.

The MetarData getter does two things. If no file exists at MetarsPath, it first creates an empty one through DataFile<Stub, Metar>.CreateFromData. It then uses double-checked locking to build the shared s_MetarData instance. Both calls pass (int)DataFileFormatVersion. If that value is already an int, the cast does nothing, and it makes a reader wonder whether the version is really an enum or a wider type. The same kind of no-op cast is being cleaned up elsewhere: the uint on opacity, the SKSurface on CreateSurface, the byte on onePercent and the int on short.MinValue + 1. So this is part of one sweep, not a fix in isolation.

I drop the cast at both call sites and change nothing else. The lock, the null-and-exists checks and the Uses4CharacterID setting stay as they are. The risk is overload resolution: if DataFileFormatVersion is not exactly int, removing the cast could fail to compile or pick a different overload. I should confirm its declared type before trusting the change. It is probably enough that the build succeeds and that existing tests reading and creating the METAR file still pass with the same format version.